With a very wide track bar range, such as a minimum of -2000000000 and a maximum of 2000000000, the thumb is drawn in the wrong place and dragging it gives nonsense values. The thumb position and the value picked by a drag should be right across the full int range, and a drag past either end should stop at the minimum or maximum.

PositionOf computes MaxValue - MinValue as an int. For a range like -2000000000 to 2000000000 that subtraction overflows, so range comes out negative and the thumb falls back to TrackStart. The same thing happens to value - MinValue before its cast to long. ValueAt has the same int subtraction inside its scaling. It also adds an int result to MinValue, which can wrap. Even in a normal range it never clamps, so dragging past the track's ends gives values outside MinValue..MaxValue.

My fix is to do the subtractions in long in both methods. In ValueAt I also compute the result as a long and clamp it to MinValue..MaxValue before narrowing to int, which keeps every drag inside the range. Scaling down to pixels keeps PositionOf's result small, so narrowing it to int is fine there. The test should set the ±2000000000 range with Value 0, press on the thumb, and check that the value stays 0. It should then drag far right and far left and check that the value stops at exactly the maximum and the minimum.